The settings view model clutters its registry reads with explicit int casts. Every getter for work and break minutes, the three jingle sounds and the number of sets wraps the result of melsaTor.Registry.GetDwordValue in a cast, even though each value is stored straight into an int and then looked up. The same noise appears elsewhere in the project, such as casts in the hotkey id calculation and bare numbers like a modifier of 2 or a status code of 500. I want these reads to be plain assignments, with the same values and defaults as today, so the code is easier to read.

Each of these getters reads a DWORD from the key named by RegistryKeyName and feeds it to a finder. The work, short break and long break minutes use defaults of 30, 5 and 15 and go to FindWorkMinute. The three sounds default to 0 and go to FindBusylightJingleModel. The number of sets defaults to 4 and goes to FindTimeManagementSet. In every case the value goes through an (int) cast before it lands in an int local. The cast tells the reader nothing. It also suggests that GetDwordValue returns some wider or unsigned type that needs narrowing, which makes the call sites look less trustworthy than they are.

I could add a typed wrapper in the view model or keep the casts for safety. But the finders take int, the locals are int, and the defaults are small int literals, so the plain fix is to drop the casts and assign directly. This only compiles if GetDwordValue's return type converts implicitly to int. I still need to check its signature and make sure it returns int. If it currently returns uint or long, it has to return int first, and any other callers that depend on the old type need a look.

Behaviour should not change. The key names and defaults stay exactly as they are, and so do the finder calls. The one edge case is a stored DWORD too large for a signed int. Whatever GetDwordValue does with such a value now decides what the finders receive, so I should confirm it matches what the cast did before. In practice minutes, sound indices and set counts are all small, so this is probably moot.

The same tidy-up belongs in the related spots: the hotkey id calculation, which shifts modifier and XORs in keycode with casts that are probably redundant, the default hotkeys that use a literal modifier of 2 where a named Ctrl constant reads better, and the HTTP handler's literal 500. A test should check that each getter returns the expected model for its default and for a stored value, and that the computed hotkey ids are unchanged.